When an admin saves a product entry in the content manager, the update time is recorded on a 12-hour clock with no AM/PM marker. An entry saved at 14:05 shows as 02:05, so afternoon and morning edits can't be told apart. The stored time should be the real 24-hour time of day.

When a ProductInfo is built for saving, UpTime is set from DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss". In .NET format strings, lowercase "hh" is the 12-hour hour and there is no "tt" designator, so every afternoon save looks like a morning one. The comment above the initializer even spells out that 14:05 becomes "02:05". Any sorting or display of UpTime as text is therefore wrong for half the day. The fix is to use "HH", the 24-hour specifier.

I'm choosing this over adding "tt" because an AM/PM suffix depends on the culture and would not sort as text. I'll update the comment to match. Other places in the project that format timestamps with "hh" probably deserve a look too, and rows already saved keep their ambiguous values. A test should check that a save at 14:05 stores "14:05", and that midnight stores "00", not "12".